On Mono, pressing Delete in one of our read-only grids still removes the selected rows. A user who picks a row by its header and hits Delete loses data the grid should never change. Delete should do nothing in these read-only grids.

The grid setup makes the grid read-only, turns off sorting and stops new rows from being added through the data source. Even so, Mono's grid deletes its selected rows when Delete arrives as a command key during preprocessing, and it ignores ReadOnly when it does so. I could check ReadOnly in a subclass or handle it at the data source, but the simplest fix is to hook PreviewKeyDown in the same setup method. Setting IsInputKey for Keys.Delete makes the key go to the grid as a plain input key, and there it does nothing. The handler is static and looks only at the key code, so every other key goes through as before.

The test should select a row by tapping its header. It then builds a WM_KEYDOWN message for Delete and passes it to PreProcessControlMessage, which is how the message loop hands keys on. Finally it checks that the row count does not change.